On the main form, several buttons, menu items and tabs do nothing when used. Among them are fixing or undocking a commutation channel with a relay, saving the event journal, and other commands on the same form. Each of these controls should run its intended action again, so that users can link or unlink channels and save the journal as before.

In this part of Main_Form, fixChanCommWithRele_Click, undockChanCommWithRele_Click and btnSaveJrnEvnt_Click have the right signatures and bodies. Nothing subscribes them to their controls, so the methods sit unused and clicks on fixChanCommWithRele, undockChanCommWithRele and btnSaveJrnEvnt are ignored. The same gap runs through the other partial files of Main_Form, for example the context-menu items, tabKey.Enter and AboutPRO. The probable cause is that the controls are declared WithEvents but no wiring connects them to these handlers.

I add a Handles clause to each method rather than AddHandler calls in the constructor or designer. That keeps each binding next to its handler and matches how the other partial files are being fixed. I still need to check each control is declared WithEvents, or the Handles clause won't compile. I also need to make sure no AddHandler for the same control exists elsewhere, since that would make a handler fire twice. A test should click each button once and confirm exactly one action: one save dialog for the journal, and one link or unlink of the relay channel.